The test suite covering the map and game scenes leaves three player-facing behaviours unguarded, so any of them could break without a failing test. The map scene's clock should always show morning, because nothing advances time there. An expedition should refuse to start when the player is short of dublons, and only one expedition may run at a time. A player who died and has not respawned should come back to the game-over screen. Coverage for all three is wanted so regressions surface.

The existing tests already drive scenes through Start, Restart and Run. They read observers through Observed, and they reach managers such as MapEventsManager and PlayerManager through Resolve. One test restarts into "Game" and checks that WorldTime has passed 21 * 60 and that the Day observer reports Night. Another starts an expedition to "Islands" and checks the dublon deduction. None of them checks what happens after leaving the game scene for the map, what happens when a start is rejected, or what happens to a saved death.

For the clock, I extend the day/night test. After the night check I restart into "Map" and expect WorldTime to be about 7 * 60 within a tolerance of 1. The map probably resets or never steps the clock, and a short comment records that. For expeditions, I set the player's Dublon to 1 and click the panel's "_action". I assert that no event started and that the balance is unchanged. Then I raise Dublon to 100 and click again: Islands should be running and "_timer" should be active. After that I restart the map, select the "Temple" marker and find the panel again. It should show "_closed" active and hide the action button, while Islands is still running. That pins down the one-expedition-at-a-time rule from the panel's side, not only the manager's.

For death, I start on the map, go to the game, and fire the Die signal with "Hunger". After a couple of frames the scene should be "GameOver" and Saved.IsDie should be true. Restarting "Game" should land on GameOver again. That is the edge case where the death persists across a relaunch. These are test-only additions; no production code changes alongside them.